The IMAP constants used by the Gmail mail reader have names that are misspelled or say the wrong thing. Several say "RETRIVE", "RETRIVAL", "COPYED", "FLODER" or "FALID". The constant that holds the Trash folder argument for the second copy is called "permission denied". The line terminator of the date search is named as if it were "first two letters". Anyone reading the delete and UID-search code is misled about what each piece is. I want the names corrected to match what they hold. The IMAP commands sent and the log and error text must stay exactly as they are.

Today the reader builds its IMAP commands and log lines by joining constants from COMMAND_INFO_STRING and INFO_STRING_CLASS. The delete path sends INFO_STRING_CLASS.GM_UIDCOPY, then the UID, then COMMAND_INFO_STRING.GM_MOVE_FLODER_CONSTANT, which is " \"[Gmail]/Trash\"\r\n". It then sends a second copy of the UID in the destination folder, ending with INFO_STRING_CLASS.GM_PERMISSION_DENIED. That constant holds the same Trash folder text and has nothing to do with a refused permission. The search in GetUIDList ends with GM_SEARCH_COMMAND_FIRST2LETTER, which is only "\r\n". The name is unclear to me, and it does not describe a terminator. The rest are plain typos in the log-tag constants for RetrieveTheCopiedUID and GetUIDList, plus MONTH_NOT_FALID and COULD_NOT_RETRIVE_UID_SERVER_NOT_RESPONDING.

There is no fault in behaviour. The cost is that the names mislead. A reader who sees GM_PERMISSION_DENIED appended to a COPY command will hunt for error handling that is not there. FIRST2LETTER also hides the fact that the search command simply ends there. So I rename: GM_MOVE_FOLDER_CONSTANT, GM_TRASH_FOLDER, GM_SEARCH_COMMAND_END, and the RETRIEVE, RETRIEVAL and COPIED spellings, plus MONTH_NOT_VALID. The doc comment that explains how the search command is built names the terminator, so it changes with it.

I notice that GM_MOVE_FOLDER_CONSTANT and GM_TRASH_FOLDER end up holding the same string. I also see more than one constant that is just "\r\n". One way to clean this up would be to merge them. I am not doing that here. The two Trash uses sit in different classes and serve different steps of the move. Merging them is a design choice about whether the move destination and the trash target should ever differ, which is beyond a naming fix. Keeping every string value byte-for-byte the same makes this purely a rename, so the commands on the wire and the log text cannot drift.

Every use has to follow the new names. In the delete code, that means the two copy commands, the start, end and error log calls in RetrieveTheCopiedUID, and the start and error log calls in the GetUIDList area. The search command assembly also changes. MONTH_NOT_VALID, COULD_NOT_RETRIEVE_UID_SERVER_NOT_RESPONDING and GMAIL_RETRIEVE_UID_LIST_END are probably used elsewhere in the project too, and those call sites still need a look. Because these are const fields, any missed reference fails the build rather than slipping through, which makes the sweep dependable. They are internal, so outside callers should not be affected. I should still check whether the assembly exposes internals to a test project, since such a project would need the same updates.

One edge is that const values are inlined at compile time. That only matters for a separately built assembly that reads these fields, and the check above covers it. Nothing here looks the names up by string, as far as the fields themselves go. Log output keeps the same wording, because only identifiers change and not the text after them.

A test should pin down that the wire format is unchanged. The copy command for a given UID should come out as "C UID COPY " followed by the UID and " \"[Gmail]/Trash\"\r\n". The date search should come out as "C UID SEARCH SENTSINCE", a space, the start date, " SENTBEFORE ", the end date and "\r\n". The "Invalid month" and server-not-responding messages should keep their exact text.